The TestMeshes command only adds an empty mesh to the document, so its test checks a mesh object with 0 faces. It should also build a small mesh by hand through OnMesh, setting vertices, a triangle and a quad. That way the document gets a mesh with real faces and the test proves that plug-ins can construct meshes directly.

Right now the command adds `mesh` to the document, and the test expects "mesh object with 0 faces" and "Mesh() 0 faces" from go.Object(0). The test's `Mesh()` helper gets a mesh the way a plug-in would: by meshing face 0 of a fresh OnBrep with default OnMeshParameters, with a comment saying so. I want the command to build an OnMesh itself. It sets four vertices on a unit square, calls SetTriangle(0, 0, 1, 2) and SetQuad(1, 0, 1, 3, 2), and prints both results with the vertex and face counts. Then it passes that mesh to AddMeshObject. The new line should read "SetTriangle True, SetQuad True, 4 vertices, 2 faces", and the added object and go.Object(0) should report 2 faces.

With OnMesh now constructible, the `Mesh()` helper can simply return `new OnMesh()` and drop the brep route and its comment. This matches the other tests, which now use `new OnLayer()`, `new OnMaterial()` and `new OnCurveArray()` in place of wrapping raw blocks. I'm also renaming the fact so it says that a built mesh is added. The sphere and face-mesh assertions stay as they are.